Whether a scanned channel is new, lost or updated is stored as a bare number (0, 1 or 2) that every caller has to know by heart, including the dialog that lists new and lost channels after a scan. The states should have names, so the scan report and its follow-up cleanup stay readable and cannot quietly drift from one another.

Right now the scan result dialog fills its "new" list with channels from m_NewChannels whose m_Tag is 2. It fills its "lost" list with channels from m_OldChannels whose m_Tag is 0, and keeps each lost channel on its list item's Tag. In the OK handler, every unchecked lost item gets m_Tag = 0 again. What those numbers mean is written down only in the comment on UpdateChannels: 0 means the channel is on the scanned point and was not matched, 1 means it was matched or is elsewhere, 2 means the scanned channel has no existing twin. The removal loop also drops channels by testing for 0. I want an enum on CChannel, EScannerTag with Lost, Updated and New, in place of named int constants. The field then becomes its own type, and no stray integer can get into it.

The mapping is one to one, so the behaviour must not change: 2 becomes New, 0 becomes Lost, 1 becomes Updated. Every place that writes or reads the tag has to switch at the same time: UpdateChannels, the removal loop and this dialog. The UpdateChannels comment also needs rewording. The provider column now reads m_ProviderName, because the channel's provider field is probably renamed in the same pass. A test should run a scan against an existing list. Unmatched channels of the scanned point should show as lost and matched ones should not. Scanned channels without an existing twin should show as new, with the provider in the second column. Unchecking a lost item must still end with that channel removed.